In the charge-up step settings, when the rate option is checked, the columns switch to capacity limits and the voltage cut-off radio button is disabled. If voltage cut-off was already selected, it stays selected but locked. The form should then fall back to capacity cut-off so the step stays consistent and editable.

In the branch where the charge-up list shows capacity lower and upper bounds in mAh, the code relabels listVoltChgUp's columns 1 and 2. It then disables radioBtnVoltCutChgUp and enables radioBtnCapCutChgUp. It never touches the Checked state. If the voltage cut-off button was checked before, it stays checked while greyed out. The user can't change it, and the step keeps a cut-off mode that the capacity columns no longer match.

When checkVoltChgUpRate.Checked is true, I'll uncheck the voltage radio and check the capacity radio before changing the Enabled flags. I'll set both buttons explicitly and not rely on radio-group auto-exclusion, so the state is clear however the controls are grouped. I'll make the switch only when the rate box is checked, so other paths into this branch keep what the user chose. A test should pin down two things. With voltage cut-off selected, checking the rate option ends with capacity cut-off selected and voltage cut-off unselected and disabled. With the rate box unchecked, the current selection stays as it is. I should also check whether any saved step data reads these radio states and needs to pick up the change.